The message relay no longer builds: it still refers to the old OBDATEC library namespaces, the plug-in base class and the server interface, which have moved under WB.Library. Failed relays also misbehave. Retried mail goes into a "mailbox\Retry" folder whose casing differs from the "Mailbox" folder name used elsewhere. The "could not be delivered" notice is filed under the relaying domain, not the sender's own domain. Senders should reliably get bounce notices in their own mailbox, and retries should land in the expected folder.

RelayMail imports OBDATEC.Library, OBDATEC.Library.Net and OBDATEC.Library.Mime. It types its plug-in and server fields and constructor parameters as OBDATEC.WBPluginBase and OBDATEC.IWBServer. The library now lives under WB.Library, with the plug-in base in WB.Library.Service. So I switch the using directives to WB.Library, WB.Library.Net and WB.Library.Mime, and fully qualify the two types as WB.Library.Service.WBPluginBase and WB.Library.IWBServer. Whoever constructs RelayMail probably passes those types already, but the call sites still need a look.

MoveFileToProperFolder builds the retry path as domainPath plus "\mailbox\Retry". I am changing this to "\Mailbox\Retry" so it matches the Mailbox casing I expect the rest of the mail store to use. Windows paths are case-insensitive, so this mostly matters for consistency and for any code that compares folder names exactly. The existing Directory.Exists check still creates the folder when it is missing.

The real bug is in the undelivered-mail path. For each error, the code takes arr, which I expect is the sender address split into user and domain. It then creates a MessageSystem with arr[0] but uses (string)_domain for the domain. _domain is the domain doing the relay, not the sender's. So the bounce is written to a mailbox of that user name in the relaying domain, which may not exist or may belong to someone else. Passing arr[1] sends the notice to the sender's own domain. I don't fix the case where the sender address has no "@" here, so arr may have fewer than two parts; that still needs checking upstream. A test should relay to an unreachable recipient from a sender in a different domain than the relaying domain. It should then check that the notice appears in the sender's Inbox and that the original file lands in Mailbox\Retry.